The unqualified name `RelatedDocument` in the document services has become ambiguous, so `GetItems<RelatedDocument>()` calls across these services no longer resolve cleanly. Each such use should point unambiguously at the metadata DTO type of related documents. The behaviour of the correction, trade-link and offer checks must stay the same.

In this file, CheckCorrectionDoc on BaseDocument reads doc.RelatedDocuments through `GetItems<RelatedDocument>()`. It returns Ok unless some item has DocumentType "Dokumenty korygujące", and otherwise returns the CannotCancelCorrectedDocument error. The short name `RelatedDocument` is probably now reachable from more than one imported namespace, which makes the generic argument ambiguous. The type we mean is `PrilaDex.Handel.Interfaces.Metadata.DTO.RelatedDocument`.

I'll spell out the full namespace at each call site rather than add a using alias. Other services already need the same edit: the release/receipt lookup, the offer notifications, the sale correction check, ElementAt on the current row, and the relatedReceipt variable from GetRelatedReceipt. Qualifying in place keeps each edit local and avoids touching usings that other code in these files may rely on. It's worth checking whether GetRelatedReceipt's return type agrees with the DTO type. A test should confirm that a document linked to a correction still yields the error and that one without such a link passes.